The main behaviour class has several misspelled or confusing names. There is a public static `prograss`, and the SDK-login flag `skdLoginSuccess` is read and written by login code elsewhere in the project. The per-frame timing variables in its update loop are named so that "realDeltaTime" actually holds an absolute timestamp. The escape-key platform check also compares enum values through int casts. The code should be renamed and tidied so the names say what they mean, with no change in behaviour. Every caller across the project must keep compiling and working as before.

Right now the update loop reads `Time.realtimeSinceStartup` into a local called `realDeltaTime`. It subtracts the stored `realTime` to get `tmpRealDeltaTime`, and that second value is what goes to `UpdateNetwork`, `UpdateNetworkMessage` and `UpdateComponentManager.Instance.update`. So the name "realDeltaTime" points to the absolute time, and the real delta sits in a temporary. I want to rename the absolute value to `now` and call the difference `realDeltaTime`. The arithmetic and the first-frame behaviour stay as they are: `realTime` starts at 0, so the first delta is the time since start-up. The three call sites then pass `realDeltaTime`, which lines up with the parameter name that the network update already uses further down.

`skdLoginSuccess` becomes `sdkLoginSuccess`, and `prograss` becomes `progress`. Both are public statics, so this is more than a local edit. The login flag is set in `GameMain` during login and cleared there on disconnect. It is also set in `YijieLogin` before the bind request and read in `QHUI_YijieSDK.Update`, and all of those uses have to be renamed together. `prograss` probably has readers in loading code, and I still need to search for them. I could keep an obsolete alias property with the old name, but that keeps the typo alive, and the whole project is in hand, so renaming at every site is cleaner.

The escape-key check casts both sides of the `PlatformType` comparison to int. Comparing the enums directly gives the same result and reads better, as long as `GetPlatform()` returns `PlatformType`. I need to confirm that it does. There are no new paths to test. What matters is that the project compiles after the renames, that the delta passed into the updates still equals the current real time minus the previous one, and that the network update still returns early before SDK login.